Preview page operations (delete, insert, move, copy between jobs) sometimes rename or remove the wrong preview image. The code picks a page's file by its position in the folder listing and assumes the listing comes back sorted by name, but the operating system does not guarantee that order, so on some volumes pages get scrambled. These operations should always resolve page N to the file whose name carries N. Separately, explicitly disposing this object does not release its unmanaged resources; an explicit dispose should release them.

Every preview-page operation here lists the job's preview directory with Directory.GetFiles and then indexes into the result as if element i were page i+1. The delete path renames the pages after the removed one down by one, the insert path shifts pages up starting from the highest, removePreviewFile picks the target with previewfiles indexed by page, and the cross-job copy and move code reads sourceFiles[sourcePageNum - 1] to get the extension and the file to copy. The Korean comments even say the files are already in name order. That is the assumption I am fixing: GetFiles makes no promise about order. On NTFS it usually looks alphabetical, but on other file systems or shares it can differ, and when it does these index lookups rename or delete the wrong page, and a rename chain can collide with a name that has not been vacated yet.

Building the path straight from the page number ("PreviewImage" plus a D4 index) looks like an option, since that is how destination names are already formed. It does not work on its own, because the code takes the extension from the existing file via Path.GetExtension, so the real name still has to come from the listing. The simplest correct fix is to keep the listing but sort it by name before anyone indexes it.

There are ten call sites, including the re-listing of sourceFiles after the destination shift in the move-between-jobs path. Sorting inline at each one would repeat the same call and invite one copy to use a different comparer. So I am putting the listing and the sort in one private helper and routing every call site through it. I want an ordinal comparison, not a culture-sensitive one, so the order depends only on the characters in the name. Because the index is zero-padded to four digits, ordinal order matches page order as long as the numbers stay within four digits. Every file in the folder counts toward the index, so a stray file whose name sorts among the pages would still throw the positions off. That is true today as well, and I am not changing what gets listed, only its order.

The Dispose(bool) method currently calls ReleaseUnmanagedResources only when disposing is false. An explicit Dispose, which passes true, therefore releases nothing and leaves the resources to whatever path passes false. I am flipping the test so an explicit dispose releases them. I still need to check whether a finalizer calls Dispose(false) and whether that path also has to release the unmanaged side. I also need to check that ReleaseUnmanagedResources does not run twice if both paths are reached.

Beyond these two spots I need to check the rest of the project for other places that read the preview directory by position. The other changed files may carry the same pattern, and any caller that relies on the current ordering should go through the same helper.

For tests, the key is to make the listing order differ from the name order. One way is a directory populated in shuffled creation order on a file system that does not sort, or an abstraction that returns names shuffled. Then I assert the following: deleting page 3 of five leaves PreviewImage0001 to 0004 with the right contents; inserting at page 2 shifts the correct files without overwriting; a copy or move between jobs takes the intended source page and keeps its extension. For Dispose, a test should confirm that calling Dispose() releases the unmanaged resources.